The menu commands in the main view model (open files, scan, about, preferences, keyboard shortcuts, report a problem, send feedback) are still written around interactions that return observables. The interactions they forward to are now awaited as tasks, and the new main window content registers async handlers for them. The commands need to follow that shape so each menu action reaches its handler and opens the right screen. Each command should stay busy until that screen closes, and preferences should still open at the requested section. Until this is fixed the menu cannot drive the new main view.

Today each of these commands is built with ReactiveCommand.CreateFromObservable and hands back whatever the matching interaction's Handle call returns. For PreferencesCommand that is the typed CreateFromObservable<PreferencesSection?, RxVoid>, which passes the section through. QuitCommand is different: it is a plain synchronous Create that shuts down the desktop lifetime, and it involves no interaction. The new main view registers its handlers as async lambdas. They await the home page's commands or dialogs' ShowDialog, then call SetOutput(RxVoid.Default). Handle probably now yields a Task rather than an observable, so the factory the commands use no longer matches what they wrap.

The smallest fix is to switch each interaction-backed command to ReactiveCommand.CreateFromTask and keep the same lambdas. For preferences I keep the two generic arguments so the section parameter still flows into Handle. Wrapping the task back into an observable with ToObservable would also compile, but it adds a conversion on every command for no gain. CreateFromTask keeps IsExecuting true until the awaited handler finishes, so a menu item cannot start a second dialog while the first is open. I leave QuitCommand as it is, and the CheckForUpdatesCommand path that stays null without update support. I still need to check the other interactions in this class, such as the trial welcome, and any callers that subscribe to these commands' results.

If no handler is registered, Handle should fail and the failure should surface through ThrownExceptions rather than crash. I want to confirm that behaviour still holds. A test should register a handler that waits on a gate. It should then check three things: the command reports executing until the gate opens, execution completes afterwards, and PreferencesCommand delivers the given section, including null, to the handler.